The PBEM settings loader is meant to read back exactly the name=value lines that Save writes. It currently carries handling for line shapes Save never produces, and its summary promises more tolerance than intended. Keep it limited to Save's format, and document that unknown names are ignored.

Save writes four lines, each of the form name=value: PbemUserName, PbemPassword, PbemSerial and PbemEmail. Load returns early if the file is missing. Otherwise it splits each line at the first '=', then uses Select Case on the name to set the matching field. Today it also skips any line with no '=' at all, and the summary calls this tolerating an "unknown line". Save never writes such a line. I want Load to assume Save's format and not defend against input it cannot produce, which matches how the neighbouring code is being trimmed. So I drop that skip and reword the summary to say that an unknown name changes nothing.

The Select Case still ignores any name it does not know. Values keep everything after the first '=', so a value may contain '=' itself. One edge case needs honest handling. With no '=' in a line, cut is -1, and Substring(0, -1) would throw. A hand-edited file could reach this, so I will mention it rather than hide it. Tests should pin down a Save/Load round trip, an unknown name being ignored, a missing file being a no-op, and a value containing '='.